The Hummer's special gun fires spider mines, but nothing checks what those mines do once the enemy they would hunt has driven far out of their range. We want the mines to land and hold no target when no enemy is within reach. Otherwise they may keep chasing a target that has left their range.

The test file covers combat in practice matches, for example counting explosions and running theory cases for the mortar and the Tesla bolt. The Hummer's spider mines have no test for losing their target. My concern is that a mine's `Target` might stay set, or be picked up, even when the enemy is beyond the mine's reach. The mine logic is probably in `SpiderMine`, and I still need to confirm that it clears or skips targets outside its radius. The comment I plan to write puts that radius at 10 m.

I will write a regression test using the "combat-mines-range" practice setup with two players. The first volley has to hit, so I wait until the enemy's `CurrentHP` falls to 1000 - 360 or lower. Then I move the enemy 30 m ahead, let time pass, and fire again. After a short run, the test asserts that three mines have a null `Target`. That count of three assumes the first volley's mines have exploded and one new volley is on the field.